Several event handlers in the WpfControls code pass their payload through local variables whose names describe something else: `resizeVal` in the cancel and OCR-success paths, `strsize` in a menu handler, `page` for a zoom value. These misleading names confuse readers and should describe what the value actually is.

In this control, the cancel path before starting the progress window, the `btnCancel_Click` handler, and the "successOCR" notification when `_ocrOptions.Type == 0` all build a `WPFControlEventArgs` and set `args.Value` from a local called `resizeVal`. Nothing here resizes anything. It holds either an empty string or `targetPath`, so the name is probably left over from a copied handler. I'll rename it to a neutral `value` and leave each string and the `FireWPFControlEvent` calls alone, so listeners get identical arguments.

The same copy-paste pattern shows up in other controls: the seal list handler (`resizeVal`), the submenu handler (`strsize`), and the zoom textbox handlers, where `page` really holds the zoom text after trimming '%'. Those get `value` and `zoom`. A method named `GetAllClasses` that reads login tokens gets a name matching its work, `ReadLoginTokens`, and its call site changes with it. Since these are renames of locals and one private method, behaviour shouldn't change. A build plus a quick check that cancel, OCR success and zoom entry still raise the same control names and values is enough.